The level-ending logic in LevelManager is harder to read than it needs to be. Every place that saves a new best result spells out the full anti-cheat namespace path for the prefs call. A couple of expressions, the drift-point calculation and the camera-view cast, carry parentheses that add nothing. Please tidy this up so the code is easier to scan and review. Nothing about the game may change: best results must be saved under the same key with the same value, drift points must come out the same, and the camera must behave exactly as it does now.

Right now LevelManager calls CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs.SetFloat(settings.saveName, playerResult) in four separate result branches, one per race type. Each time the player wins, settings.BestResult is set and the value is stored under settings.saveName. In two of those branches the racer's saveThisToGhost is also cleared. The long qualified name is repeated identically each time. It makes these blocks wider and noisier than the logic warrants, even though nothing is wrong with them.

The obvious fix is to add a using directive for CodeStage.AntiCheat.ObscuredTypes next to the existing using lines, including SmartLocalization, and call ObscuredPrefs.SetFloat directly. A type alias for just ObscuredPrefs would also work. A plain namespace import matches how the file already brings in SmartLocalization and UnityStandardAssets.CrossPlatformInput, though, so I'll follow that. Pulling out a helper that sets BestResult and saves it is tempting, but the branches differ: some also clear saveThisToGhost and some don't. That would be a larger change than a readability pass calls for, and it makes behavioral equivalence harder to check at a glance.

The main risk with importing a whole namespace is name clashes. If another namespace already in scope defines a type with the same name as something in CodeStage.AntiCheat.ObscuredTypes, unqualified references elsewhere in the file could become ambiguous and stop compiling. If the project defines such a type in the global namespace, it would instead take precedence over the import, so no ambiguity arises there. I still need to confirm the file compiles cleanly once the import is in place. That check settles it; there is no runtime risk here.

The two expression edits need careful reading of precedence. For the drift points, the current ((int)(driftCounter * 10) * dMult) becomes (int)(driftCounter * 10) * dMult. The cast already applies only to the parenthesized product, and the multiplication by dMult happens afterward either way, so the outer parentheses are redundant. Truncation still happens before multiplying by dMult. dMult is still 0 in Bet mode, and the existing cap at 100 that follows is untouched. For the camera, (CamFollow.CameraType)(GameSettings.GameSettings.CamType) loses its inner parentheses. Member access binds tighter than a cast, so the cast still applies to the whole GameSettings.GameSettings.CamType chain.

This fits a broader tidy-up going on alongside it. Elsewhere, a vague temp variable is being renamed to car, and redundant System. qualifiers and a redundant float cast are being dropped. Nothing in LevelManager's callers needs to change, because no signatures or public members are touched.

Since this is meant to be behavior-preserving, a test should pin down the observable outcomes rather than the syntax. After a winning run in each result branch, the value read back from ObscuredPrefs under settings.saveName should equal playerResult, and settings.BestResult should match. Where the branch clears it, saveThisToGhost should be false. Drift points for a few driftCounter values should equal the truncated times-ten value multiplied by dMult. That means zero when dMult is 0, and the result should still be capped at 100. Finally, the camera should receive the same CameraType for each stored CamType value.